The chart on the details tab draws column bars of one sensor column, but the form field behind it is called FrequencyChart. The form also has a ShowFrequencyCheck option that belongs to a different tab, and the two names are easy to confuse. Code that touches this chart, and tests that find it by field name, read as if it were tied to that frequency option. I want the chart named for what it draws, a bar chart, everywhere it is used. How it looks and behaves must not change, and the existing tests must still pass.

Today the form creates a Chart called FrequencyChart in its layout code. The same code gives it the shared element names through Elements, attaches rowContextMenu, places it on detailsTab next to histogramToolContainer, and hooks its MouseEnter to FocusChart. Other parts of SensorChartForm use the same field. InitializeSecondaryChart adds two titles and a second legend to it. Loading data clears its series and sets its titles. RedrawColumnCharts and AddHistogram fill it with SeriesChartType.Column series. The colour-scheme code switches its BackColor between white and black, and the background-image setup sets its BackImage, alignment and wrap mode.

The problem is only the name. The series are column bars built with BuildHistogram, so "bar chart" describes what is on screen. "Frequency" already names ShowFrequencyCheck, which sits in the resultsContainer flow on another tab. A reader who sees FrequencyChart next to ShowFrequencyCheck could easily think they are linked. The summary comment on the partial file calls the tab the frequency-distribution tab. I can keep that wording for the tab and just update the identifier in parentheses.

I will rename the field to BarChart and leave everything else alone. I thought about HistogramChart, since histogramLayout and histogramToolContainer already exist. But histogramLayout is wired to VoltageChart in the layout code, not to this chart, so "histogram" would clash in a new way. BarChart matches the column series and does not overlap any existing identifier. I will not change the string keys passed to StringLookup.GetString. The legend keys and tab caption stay exactly as they are, so nothing localised moves.

The compiler will catch every C# reference across the partial class files: layout, event wiring, the legend and title set-up, column redraw, colour switching and background images. The risky spots are places that find the chart by a string name, which the compiler cannot check. The tests do this. MostrarGrafica(ventana, "FrequencyChart") and the list of chart names passed to Campo<Chart> use reflection on field names, so both literals must become "BarChart". I still need to search the rest of the project for the old name in strings, designer Name assignments, resource files or saved settings. If a control Name property is serialised somewhere, it should probably change too so the field and Name stay in step.

Because nothing else changes, there are few edge cases. Titles[0] and the last title still get the same text. The two legends still start disabled and docked at the bottom. SuppressExceptions is still set on load. The bin width still falls back to 1 when binWidthTextBox does not parse or is not positive. The chart still gets the context menu and focus-on-hover behaviour, and the colour and background-image settings still apply to it.

The existing tests should pin the rename down. The histogram test should still find the chart under "BarChart" and see its first series sum to 6 for the 5-to-10 data. There the value 10 sits on the boundary between two bars and is counted once. The tab test should still find "BarChart" among the charts on ChartTabs, along with the others in its list. If either lookup returns nothing, a reference was missed, which is exactly what I want the tests to catch.